The 001 application's services don't all resolve from the composition root. The public API services, such as document type search, profile creation and search token types, and the view that offers document types for creation, can't be built because their requests, handlers, pipelines, ordering comparer and HTTP client factory aren't registered. These services should resolve and work when the module is wired up.

Today the module's 001 block only scans the application assembly for classes whose names end in "Service" in the View, Public/View and Public/Api namespaces. It registers each one by its class and its interfaces, then adds the contractor catalog and DocumentSearchService. Nothing registers the request handlers and pipelines those services send through. Nothing supplies an IComparer<DocumentType> for ordering the types offered for creation, and nothing supplies an IHttpClientFactory, which the admin service probably needs. So resolving IDocumentTypeApiService, IProfileApiService or IDocumentSearchApiService fails, or will fail.

I'll call AddApplicationServices on the RequestResolver assembly before the scan rather than listing handlers by hand, so new requests get picked up without touching the module. The category ordering goes in a small comparer registered with TryAddSingleton, in keeping with the other singletons, so a host can still swap it. I also add AddHttpClient(). I still need to check whether AddApplicationServices itself registers anything with TryAdd that the scan would then skip. Tests should resolve each API service from the host and exercise it. Name search should be case-insensitive on a part of the name. Creating a substitute twice should return the same profile, while an assistant gets a different one. An unknown employee should throw NotFoundException, and the token types should come back with their names and display names.